The constraint editor control treats its availability mode as a value called "Profiles". That name is misleading, because demand and the other constraint kinds are also profile-based, while this mode is specifically about equipment availability. Every branch in the control that drives availability behaviour should use an enum name that says "availability". That covers loading selected variables from the availability maps, adding and removing availability profiles, and repopulating and reading the availability sheet. Behaviour must stay exactly the same. The goal is that readers and callers no longer confuse this mode with profiles in general.

Today the control switches on `_constraintType` in several places, and the `ConstraintTypes.Profiles` arm is always availability work. It fills `variableSelector1.SelectedVariablePaths` from `_profileData.tblAvailVarMaps` in SortOrder order and reads `EquipmentPropId` from that table for the database variables. On removal it calls `RemoveAvailabilityProfile`, and on add it calls `AddAvailabilityProfile` after `SubmitChanges`. It repopulates `AUActiveWorkbook.ActiveAUSheets.AvailabilitySheet` and picks that sheet as the `ProfileSheet`. It also converts the sheet's columns to `ProfileModel`. `ConstraintTypes.Demand` sits next to it, and demand is just as much a profile. So "Profiles" names the wrong concept.

The fix is a straight rename of the enum member to `Availability`, applied to every case label and equality check in this control. I won't add a new member and keep `Profiles` as an alias. Two names for one value would leave `switch` statements able to use either, and the ambiguity would persist. I'm also not reshaping the switches into something polymorphic. That would be a larger refactor with behavioural risk, and all I want is clearer naming.

The enum declaration itself lives elsewhere and has to be renamed too. Every other place that references `ConstraintTypes.Profiles` probably needs updating as well, such as wherever this control is constructed with a constraint type, ribbon handlers, or other sheets. I still need to check whether the enum's underlying integer value is persisted or serialized anywhere, or whether its name is. If the name is converted to a string, say through `ToString()` or `Enum.Parse` against settings, stored data or UI text, then a rename would break reading older values and needs handling. If only the integer is stored, nothing changes as long as the member keeps its position and value.

Testing should pin down that behaviour is identical. In availability mode the selector should load from `tblAvailVarMaps` in SortOrder order, adding and removing variables should touch availability profiles, and the availability sheet should be repopulated and selected. Demand mode should keep its current paths. A build with no remaining references to the old name is the main guard.